Lua scripts that subscribe to run-state or speed-rate changes through the running-state control component cannot reliably unsubscribe. When the same Lua function is later passed to RemoveListenerOnChangeRunState or RemoveListenerOnChangeSpeedRate, the callback often keeps firing. Removing a listener with the same Lua function that was used to add it should stop all further notifications to that function.

Right now, AddListenerOnChangeRunState wraps the LuaFunction in a closure and registers it with the action under callback.GetHashCode(). The matching remove method just calls GetHashCode() on whatever LuaFunction it receives. A Lua function crossing into C# a second time probably arrives as a new LuaFunction wrapper. That wrapper is probably equal to the first one through Equals, which compares the underlying Lua reference, but it probably has a different hash code. So the key looked up on removal doesn't match the key stored on add, and the listener stays registered. The speed-rate pair has the same flaw.

I'll keep a list of the LuaFunction instances actually registered, one for run state and one for speed rate. On removal, I'll use Find with Equals to get the original instance and take its hash, so the key matches. This also keeps a reference to the registered wrapper alive. If nothing is found, I'll fall back to the passed callback, so removal behaves no worse than today. The matched entry is then dropped from the list. I'd rather not change the action's hash-keyed interface, since other code probably depends on it.

A test should register a Lua function, remove it by passing the same function from Lua again, change the state or rate, and confirm the callback is not invoked. It should do this for both run state and speed rate.